Several places in the Android app compare against bare numbers, such as the push notification state 0, bottom navigation tab indexes and milestone status 1. Their meaning lives only in comments, so it is easy to misread or break. These checks should read by name, with behaviour unchanged.

In this file the push token registration runs only when Settings.PushNotificationState equals 0 and Settings.IsPushNotificationTokenUpdatedOnServer is false. The comment says nothing about what 0 means, so a reader has to guess that it is the enabled state. I want to compare against DataObjects.PushNotificationState.Enabled, cast to int, because the setting is stored as an int. Before relying on that, I need to confirm that Enabled really maps to 0. Otherwise registration would quietly stop, or start firing in the wrong state. I'll only make the cast and keep the retry logic: a failed call still leaves the flag false, so the next call tries again.

The same cleanup applies to the tab indexes passed to OpenHomeView and OpenHomePage, the GetMenuItemId slot for the More button, and the pending milestone status. Each of those named values has to match the old number (0 for tasks, 1 for messages, 2 for the feed/home tab, 4 for More, 1 for pending). GetMenuItemId probably needs to accept the tab enum. A test should pin down that registration happens only in the Enabled state, and only while the flag is unset.